Code that moves acquisition items toward an order, and that cancels approval orders, needs named values for the item processid states 301 and 304 and the approval order cancelled status 2. These values must match what lib_acqitem and lib_acqapproveorder store. The existing acqSort names must keep working.

Today this file declares ProcessStatus and acqSort at file level. It has nothing for the lib_acqitem.processid values an item passes on its way to an order: 301 once its budget is checked, and 304 once its approval order is approved and it waits for a purchase order. It also has nothing for lib_acqapproveorder.apporstatus 2, which marks a cancelled order. Code elsewhere probably refers to these under a module-qualified name, AcqEnum. That needs a look, since sibling files are gaining similar enums in this same effort. So I'm wrapping acqSort together with the new acqItemStatus and acqAPPORStatus in a Public Module AcqEnum, instead of leaving them loose at file level.

In VB a module's members are promoted to the enclosing namespace. That means existing unqualified uses of acqSort should still resolve, and I should check that this holds. ProcessStatus stays outside the module and is untouched. Tests should pin the values: Verified is 301, PurchaseOrder is 304, Canceled is 2, and acqSort keeps 0 to 3.